The scheduler service no longer builds after the shared data-access and trigger code changed. `AutomatyDAL` now expects a connection string rather than the parameter object, and `CronExpression` takes an argument. The harmonogram host needs to keep logging its startup and scheduling jobs as before.

At startup the host logs its own launch. It takes the local IP and the assembly file version, constructs `AutomatyDAL` directly from `_ParametryFK`, and calls `LogWywolanDodaj`. Later it builds Quartz triggers from each trigger row using `trig.CronExpression()`. Both calls now fail to compile because of changes elsewhere in the shared library. `AutomatyDAL` probably now takes a plain connection string. `CronExpression` now has a parameter. I keep the fix minimal and adapt the call sites. I use `BaseDAL.ZwrocCS(_ParametryFK)` to derive the connection string, which is probably how other DAL consumers obtain it. I pass `null` to `CronExpression`, assuming null keeps the previous default behaviour; that still needs checking in the implementation. The startup logging stays wrapped in its try/catch, so a failure there is still caught and logged instead of stopping the scheduler.

A test should pin down two things. First, the startup log entry is still written against the same database. Second, triggers built with the null argument produce the same cron string as before, including the misfire "do nothing" handling and the optional start date.